Delivery notes cannot be signed on the device; only proofs of performance have signing. A customer signature should be capturable for a delivery note with the same name-and-pad flow, saved as a JPEG, and sent to the server together with the PDF, just like proofs.

Today SignatureViewModel only knows about a ProofOfPerformanceModel. It takes one from the navigation data, looks up the signature file for it, and shows either the pad or the existing signature. The delivery note position list has edit, print and mail commands, but no sign command. I'll widen the view model to take any TransferModelBase and tell the two apart by checking for DeliveryNoteModel. I'll inject DeliveryNoteDataService next to the proof service and reuse the same page rather than building a second one. Only proofs become locked after signing. A delivery note keeps its editing, and probably only needs the signature saved into its report folder. The signature path has to depend on the document type. In the delivery note list I'll wire SignBtnCommand to navigate to SignatureViewModel with SelectedDeliveryNote.

The end-to-end test should sign LS1001 as "Eva Huber" and reopen the note. It should then print it and check that the PDF opens. It should also check that after upload the server holds Uploads/Signatures/DN_1_1001_Signature.jpg. The activity list stays at the same three "PDF erstellt" entries.